The toolbar code carries small redundancies that make it harder to read than it needs to be. There are temporary variables that only alias a parameter or the result of a cast. There are casts wrapped inside identical casts, and a variable called hOptions that is also assigned to VerticalOptions. The request is a behaviour-neutral tidy-up of these spots so the intent of each line is obvious and future maintenance is easier. Selection clearing, navigation button updates on scroll, and layout option assignment must behave exactly as they do today.

In the scroll handler, when OverflowMode is NavigationButtons, the code casts this to SfToolbar into a local, sftoolbar, and then calls UpdateNavigationButtonsOnScroll through a null-conditional. The local adds nothing, because it is used once. Two item-removal loops copy item into toolbarItem and then write an odd check, (toolbarItem.DefaultView as DefaultToolbarItemView) is DefaultToolbarItemView, where the as-cast is redundant because the pattern match already does the type test and the null test. The previous-selection clearing doubles an identical as-cast. InitializeToolbarLayout names the centered layout options hOptions, but the else branch assigns them to VerticalOptions, so the name misleads.

I'll call the method directly on (this as SfToolbar)?, use item itself in both loops, and pattern-match item.DefaultView straight to DefaultToolbarItemView. I'll collapse the double cast to one and rename hOptions to centerOptions, since the value really is the center alignment used on whichever axis applies. I considered pulling the two near-identical removal loops into a shared helper, but that reaches past simple cleanup. I'd rather keep this step mechanical and easy to review.

Edge cases are about keeping null-handling intact. If this is not an SfToolbar, the single-expression null-conditional still skips the call, as the local did. In the loops, item is already checked for null before use. A null DefaultView fails the pattern match just as before, and so does a view of another type. The previous-item clear keeps its null-conditional chain, so the guard stays the same. The rename only touches the three usages inside the method. The related files in the toolbar get the same kind of treatment: a clearer name for the selected-items collection in the selection logic, a redundant self-cast removed in the layout, and a parent pattern match simplified in the back-button layout. Those need to stay consistent but have no effect here.

Since nothing is meant to change observably, existing tests should pass untouched. Worth pinning down, if not already covered: removing a selected item clears its DefaultToolbarItemView selection, and removing an unselected one leaves state alone. Scrolling with NavigationButtons overflow still updates the navigation buttons. A horizontal parent toolbar gets centered HorizontalOptions with Fill vertically, and the vertical case gets the reverse.